In the MtpConfig record, the fields behind Depth, LossWeight and LossWeightDecay have meaningless names (ena, enb, enc). The comparison, equality and hashing code reads these fields directly, so anyone checking that code has to keep mapping each name back to its property. That makes mistakes easy to miss, such as comparing the wrong field or hashing in the wrong order. I want those three fields to have names that say which property they hold. The record's public surface and all of its comparison, equality and hash behaviour must stay exactly as they are.

MtpConfig stores its four values in internal readonly fields named ena, enb, enc and end. Depth, LossWeight, LossWeightDecay and DecayAfterTokens each return one of them. The constructor assigns them in order. Both CompareTo overloads, GetHashCode(IEqualityComparer), Equals(MtpConfig, IEqualityComparer) and Equals(MtpConfig) read the fields directly instead of going through the properties. So the opaque names show up in every piece of logic that matters. To check that the comparison walks the fields in declaration order, or that the hash folds them in reverse, I have to keep translating ena to Depth, enb to LossWeight, and so on.

What I need is a rename of ena to _depth, enb to _lossWeight and enc to _lossWeightDecay. I will update every read and write in the constructor, the getters, both comparison paths, the hash and both equality methods. The underscore-plus-camelCase form matches the property names, so each use reads as what it is. I am keeping the fields as fields, with the same types, visibility, readonly modifier and DebuggerBrowsable(Never) attribute. Only the identifiers change. The fourth field, end, is left under its current name in this pass, so DecayAfterTokens keeps reading this.end.

I considered a cheaper route: have the comparison and equality code call Depth, LossWeight and LossWeightDecay instead of touching the fields. That would put a different access pattern inside code that is sensitive about float handling and NaN, and it would leave the unclear names in the constructor and getters anyway. Renaming the fields keeps every expression the same apart from the identifier, which is easier to review as a pure rename.

The edge cases are about keeping behaviour identical. In CompareTo, Depth is compared with the (a > b) and (a < b) flags, so large depths cannot overflow. The two float fields go through CompareFloats with the comparer. The hash starts from end, then folds in the loss-weight decay, then the loss weight, then the depth, using the -1640531527 constant and the shift mix. That order must not move, or every hash value changes. The comparer-based Equals uses plain ==, so a NaN makes the record unequal even to itself. The single-argument Equals treats two NaNs as equal and +0 and -0 as equal, through the temp != temp checks. I have to make sure each renamed read lands on the same field it read before, including both sides of those self-comparisons on _lossWeightDecay.

Because the fields are internal, other code in the same assembly could reference ena, enb or enc, and that still needs a look across the project. Probably nothing outside this type touches them. The DynamicDependency attribute on the constructor keeps fields and properties for trimming by member type, not by name, so it should still cover them. Anything that reflects over or serializes these fields by name would see new names, and I still need to check whether anything does.

Tests should pin down that nothing observable changes. For fixed inputs, GetHashCode with a comparer should return the same values as before the rename. CompareTo should still order by Depth, then LossWeight, then LossWeightDecay, then DecayAfterTokens. Equals(MtpConfig) should treat NaN loss weights on both sides as equal and +0 against -0 as equal. The comparer-based Equals should still report a record with a NaN loss weight as unequal to itself. Constructing a record should still round-trip every argument through its property.